The log writer's internal names are hard to follow. The pending-message queue is called logMessage, which reads like a single message rather than a buffer. The timestamp of the last time-based flush is called sageTime, and its check is IsSageTime. The meaning of "sage" is unclear, so anyone reading the flush logic has to work out what these do. Please rename these members so that each name says what it holds or checks. Logging, flushing and file output should behave exactly as they do today.

LogWriter keeps a static Queue<Log> named logMessage. The instance is created under instanceLock. Each Log call locks the queue, enqueues the new entry, and calls FlushToLogFile when the count reaches QueueSize or when IsSageTime reports true. IsSageTime compares DateTime.Now with sageTime against MaxLogAge and resets the timestamp only when it returns true. None of this is wrong. The names are simply misleading: logMessage is a buffer of many entries, and "sage" does not say "time of last age-triggered flush". The comments already describe the field as marking the last age-based flush, so the names should match the comments.

I'll rename logMessage to logQueue, sageTime to lastAgeFlush, and IsSageTime to IsAgeFlushDue. I'll update every reference: the initialization in the instance getter, the lock target and Enqueue in the logging method, the Count test, and the Count and Dequeue loop in FlushToLogFile. I'll also update the comment that explains why the count test comes first: a true count short-circuits the age check, so the age timer is not reset. That comment names the method and should keep saying the same thing. I'm renaming only, and not reworking the flush policy, even though the short-circuit quirk is visible. Changing behaviour would make this more than a readability fix.

All three members are private, so the renames stay inside the class. I should still search the project for any reflection or string use of the old names, just to be sure. The lock object stays the same instance, so locking does not change. Tests should show that messages still flush once the queue reaches QueueSize, and that an entry arriving after MaxLogAge seconds triggers a flush and restarts the age clock.